In the test host, tapping an outpost level on the world map is expected to open the outpost screen. That screen's start button should then open the raid opponent screen for that outpost, show the opponent the server finds there, and let the player attack into a PvP battle. Today the host scene cannot carry this flow. The map and tutorial configuration are not available as resources, and the world map view lacks pieces it needs to open. The start button also does not sit inside the outpost screen's view. The flow should work end to end so it can be tested.

The host builds the UI scene by hand. It registers configuration assets under resource paths, creates a root object that starts inactive, and wires components found through fields. Today only the battle, base and inventory configs are registered. The new flow reads the map configuration through Resources.Load at "Configuration/MapConfig", and it first gets past a first-outpost tutorial, so it probably needs the tutorial config as well. I register both, with MapClientConfiguration at "Configuration/MapConfig" and OTA at "Configuration/TutorialConfig". The scene root is also meant to be the UI's main canvas, which the code probably finds by the "MainCanvas" tag, so I set that tag on the root.

The world map's TCF view, reached through ICF's "IG" field, scrolls with DCF and draws fog with JCF. I add both to the RectTransform held in its "AA" field, using the same Wire helper as the other components so their dependencies resolve the same way. JCF and TCF hold materials in private fields ("I" on JCF, "GA" and "YA" on TCF). With nothing assigned they would probably fail when drawing. I set blank materials made from a null shader by reflection, since a real shader has no meaning in this host.

SHF now has a typed LRA view and an XHA start button. GMA sets them up and activates the view, and QMA hides it. The start button has to live under that view so it shows and hides with the screen, so I reparent it without keeping its world position. A test should log in with a watchtower and pass the FirstOutpost tutorial. It should then put a province outline into the map config and open the map and the outpost, then press start. It should check that the opponent's name appears and that attacking leads into a PvP battle.